The breastfeeding equipment view does not work under Mono. When the form is built and when BindData rewires the participant → pregnancy → breast pump → supply chain, BindingSource.Current throws while a reset list has not yet moved its position onto the new items. Mono also rejects a type placeholder as a DataSource when a DataMember is set, and it fires PositionChanged during InitializeComponent, before a presenter exists. The form should open and rebind under Mono without exceptions. It should keep behaving as it does on .NET, where the first item is current after a reset.

Each "current" property on this view reads Current directly from its BindingSource. This applies to the pregnancy, breast pump and supply properties, and to CurrentBoundParticipant. On .NET that is harmless, because after a list reset the first item becomes current. On Mono, Current throws in the window where the list has been reset but Position has not yet been moved onto the new items. These properties are read from position-changed handlers that run during exactly that rewiring, so the view crashes.

The shared base class now offers a protected shared CurrentOf(BindingSource). It returns Nothing for a missing or empty source. Otherwise it indexes the source at Position clamped into the range from zero to Count minus one. I route every read of Current in this view through it. Each getter keeps its existing structure: check the source, check that the current item is not Nothing, then CType. I call CurrentOf twice rather than caching it in a local. That is slightly redundant but matches the existing pattern, and the result is the same as long as the list does not change between the two calls. CurrentBoundParticipant keeps its plain CType, which passes Nothing through.

BindData currently resets bsBreastPump and bsPregnancy by pointing DataSource at GetType(cPregnancy) and GetType(cParticipant) before setting DataMember and the real parent source. Mono does not accept a type placeholder together with a DataMember, so I set both sources to Nothing instead. The purpose is unchanged: detach them so the chain rebuilds from the top. I update the doc comment to say why Nothing is used. The _bBindData = False guard stays as it is, so the selection handlers still ignore the transient changes.

The third problem is ordering. Mono raises list events inside InitializeComponent, so bsParticipant_PositionChanged, bsPregnancy_PositionChanged and bsBreastPump_PositionChanged can fire before _presenter is assigned. Those handlers set ValueSaved, rebuild combos, call SetAccess and so on, and all of that assumes a presenter. The simplest guard is an early return when _presenter is Nothing. I could have extended the _bBindData flag instead, but that flag is about rewiring rather than construction, and its initial value during InitializeComponent would need a separate look. The presenter check states the real precondition. I still need to confirm that no other handler in the view, such as the bsbfSupply handlers, touches the presenter before it exists.

Edge cases follow from CurrentOf. An empty child list gives Nothing, so CurrentBreastPump and the others return Nothing as before. A Position of -1 clamps to the first item, which mirrors what .NET reports after a reset. A Position beyond Count clamps to the last item. That differs slightly from strict .NET semantics but only arises in the Mono transient state. Probably other views deriving from the same base read Current directly too and need the same treatment, so that is worth searching for.

A test should open the view before a presenter is attached and check that nothing throws and that no presenter-dependent work runs. It should then call BindData with a participant that has pregnancies, breast pumps and supplies, and check that each current property yields the first item of its list. It should also cover a participant with empty child lists, where the properties must return Nothing. Running the same test on both runtimes would pin down that behaviour matches.